When a test aborts early because its capture or contract setup fails, it stops the service and returns without undoing the PS_RDY behaviour it configured on the tester. The next test inherits that setup. Early-failure exits should leave the tester's PS_RDY configuration reset, just as normal completion does.

In this module, two early-return paths record the failure status from the capture or contract result, call Stop_Service and return false. Probably the normal flow resets PS_RDY near the end of each test. That reset is skipped here. In the first test, the PS_RDY delay for PS_RDY_Sent_1_HRST_Rcv stays set. In the second, the PR_Swap / hard-reset PS_RDY handling stays configured. I'll restore the tester state on each failure branch just before Stop_Service, using the same calls the success path probably uses. For the first test that is Configure_PS_Ready_Delay with 50 and false. For the second it is Config_PS_RDY for PS_RDY_Sent_1_Accept_PR_Swap_No_HRST, a 500 ms WaitFor, then Config_PS_RDY for PS_RDY_Sent_1_HRST_Rcv. I still need to check that these argument values match the normal cleanup.

Restructuring each test into try/finally would be cleaner, but it changes the control flow for every exit. A local reset keeps the change small and matches how sibling tests are being handled. A test should force the setup failure and check that a following test sees default PS_RDY settings.